Three general-purpose helpers in the shared utils class, WrapIf, IntWithSign and DelaySelect, can only be called as plain static methods. Call sites read awkwardly as a result. They should also be callable directly on a StringBuilder, an int or a GameObject, without changing what they do.

Today WrapIf takes a StringBuilder, IntWithSign takes an int and prefixes "+" when the value is zero or more, and DelaySelect yields until the end of the frame before selecting the given GameObject. All three are ordinary static methods. I want them to be extension methods on their first parameter, so I will put the `this` modifier on those parameters. An extension method can still be called the static way, so existing callers such as StartCoroutine(DelaySelect(currentSelectedGameObject)) keep compiling. New code can then write value.IntWithSign() or builder.WrapIf(...). For this to compile, the enclosing class must be static, top-level and non-generic. That still needs a look.

There are two edge cases. First, if GameObject defines its own DelaySelect, its instance method wins over the extension when called with extension syntax. Second, another static class with a matching extension would make the call ambiguous. Both need checking. Behaviour must not shift. A test should pin IntWithSign at 0 giving "+0" and at -3 giving "-3", and confirm that WrapIf writes its pre and post strings only when the condition holds. It should show the same results through both call forms.